The player info panel script uses vague local variable names that make it harder to read than it needs to be. In the panel-opening check, a boolean called `test` records whether the panel belongs to a neutral player. In `ZoomOnPlayer` and `WhichStation`, a variable called `tmp` holds the player object looked up from the panel name. Anyone maintaining this code has to read the surrounding logic to work out what these variables mean. I want them to have descriptive names that say what they hold. Behaviour must stay exactly the same. Other scripts are getting the same naming cleanup.

Right now the click handling sets `test` to true when it loops over `PlayerManager.pmscript.players` and finds a player whose `PlayerClass` has `isNeutre` set and whose name plus "_Infos" matches this object's name. If `test` is still false after the loop, it calls `OpenPanel`. So `test` really means "this panel belongs to a neutral player", and I'll rename it `isNeutre` to match the field it mirrors. The condition `!isNeutre` then reads the way it behaves.

In `ZoomOnPlayer` and `WhichStation`, `tmp` starts as null. A switch maps "Player1_Infos" through "Player5_Infos" to `GameObject.Find("Player1")` through "Player5", and the code then reads `stationActuelle` from its `PlayerClass`. The variable is plainly the player, so `player` is the natural name. It doesn't clash with anything in those methods. The foreach loop variable `player` lives only in the other method, so there's no shadowing.

The two switch blocks are duplicated, and they could be folded into a shared helper or replaced by trimming the "_Infos" suffix. I'm leaving that for now and keeping this a pure rename with no change in behaviour, in line with the similar renames in the cursor and camera scripts. That also means existing quirks stay as they are. For example, an unmatched name still leaves the variable null before it is dereferenced. That deserves its own look, not a side effect of a naming pass. Nothing outside these method bodies changes, because the renamed identifiers are all locals and no public signature moves. The only checks that matter are that the project compiles and that clicking each player's info panel still opens it for non-neutral players, skips neutral ones, and zooms to the same station.